Letters can be anchored to the wrong staff line. When some entries in the letters list are skipped and never become letter items, the later letters take the staff position meant for a different letter. Each letter item should sit on the staff line given for that letter.

The first loop walks `letters` by index `i` and only sometimes creates a letter item, adding it to `_letters`. The later positioning loop then reads `staffInfos[i]` using the index into `_letters`. Once any letter is skipped, the two indexes drift apart. A letter item gets the staff info of an earlier entry in `letters`, so it parses the wrong line number, or falls back to line 0 when that entry isn't a number. The existing comment claims both are read "by the same index", which holds only when nothing is skipped.

I'll build a parallel list while creating items and append `staffInfos[i]` next to each `_letters.Add`, so position `i` in the new list always belongs to `_letters[i]`. The other option is to store an original index per item, but that touches the letter item type. The parallel list stays local to this method. The fallbacks for an out-of-range number and for non-numeric text stay as they are, and I'll update the comment. A test should skip a middle letter and check that the letters after it land on their own staff lines.